When the web control has a local image directory set, it builds the image file path by gluing on a hard-coded backslash. That path is wrong wherever backslash is not the directory separator, so the GIF lands in the wrong place and can't be read back. The path should be built correctly on every platform.

If localImageDirectory is empty, the code keeps imagePath as the bare imageFile. Otherwise it prefixes the file name with the directory and a literal "\\". On Windows that works. Elsewhere the backslash is just an ordinary character in the file name, so the FileInfo created right after points at a file that sits beside the intended folder rather than inside it. Probably the same thing happens if the directory already ends with a separator, where it produces a doubled one. Path.Combine handles both cases: it inserts the platform separator only when one is needed. I'm using it instead of Path.DirectorySeparatorChar concatenation. The empty-directory branch stays as it is. The cleanup of old files may build paths the same way and still needs a look.

A test should render the web control into a temp directory. It should then assert that the img tag uses the ImageHTMLPrefix plus ImageFile, and that Path.Combine(LocalImageDirectory, ImageFile) opens and decodes to the original data.